In the GPU profiler's interval table, the loop variable for each row is named `i0`. Next to the index `i`, that name is opaque and easy to misread. It should be renamed to something descriptive so the table-drawing code is easier to read and maintain. Behaviour stays exactly the same.

The data-row loop in `GpuProfilerDrawable` takes `intervals[i]` into a local called `i0`. It then emits one table row per entry: the label, then duration, start and end in milliseconds, each formatted with four decimals. The name `i0` reads like a second index sitting next to `i`. A reader has to look back up to the assignment to learn that it holds an interval record rather than a number. I'm renaming it to `interval`, which says what it is and matches the collection name `intervals`.

This is a local rename only. The column order, the format strings, the `igTableNextRow`/`igTableNextColumn` calls and the auto-scroll logic after the loop all stay as they are. I have to check that no other local in that scope is already called `interval`. Nothing else in the file needs to change, and since rendering doesn't change, no new test is needed. A build, plus a glance at the profiler window showing the same rows, is enough.